The simple crack-width check for rectangular sections chooses its formula by comparing the section's general type field against fixed design-standard values. It should instead rely on the same standard checks the rest of the library uses, so that ACI, CSA, EC2, AS3600 and IS456 sections always reach their proper crack-width formula. The N-mm unit system is also referred to only by the bare number 3. That meaning should be written down once, under a clear name, so later code does not repeat a magic number.

Today `RectSectionSimpleCrackWidth` begins as Nothing and then runs `Select Case Lb.GeneralType` with a case for each `eDesignStandard` value. ACI uses a fixed 0.47 in `ACI_RectCrackWidth`. CSA uses `CalculateCsaTensileStrength`. EC2 goes through `RECT_Simple_RebarStress` and `EC7_CrackWidth`, then scales the result. AS3600 and IS456 share `ConcreteTensileStrength`. If `GeneralType` does not hold exactly one of those values, the result probably stays Nothing, and the caller gets no width even when the library can tell which standard applies.

I will change it to `Select Case True` and ask `Lb.IsACI()`, `IsCSA()`, `IsEC2()`, `IsAS3600()` and `IsIS456()`. That way this method reads the standard the same way as the library's own checks. Each case body stays as it is, so the formulas do not change. One edge case matters here: `Select Case True` takes the first case that is true. If two checks could both be true, the order ACI, CSA, EC2, AS3600/IS456 decides which formula runs. I keep the old order so the behaviour stays close to what it was. I still need to look at what any remaining `Case Else` or the code after the block does with Nothing.

In the same module I will give unit system 3 a name, the N-mm set. The comment will say it is 1-based, equal to the `MaterialTable` index plus one, and that it is the set with Dx 0.1 and E 1 in `SetNewUnitConversions`. Tests should confirm that each standard still returns its expected width and that a section matching no standard still returns Nothing.